The Wanderer and Follow movement scripts cast `this` (and a followed target) to `UnityEngine.Component` before every `transform` access. The casts are noise: they make the short movement and waypoint logic hard to read and easy to get wrong when edited. We want these scripts to read like ordinary Unity C#, with identical behaviour: same speeds, the same 3-unit arrival check, same logging.

Wanderer.Update moves the object along its forward direction at Speed times deltaTime. When it comes within 3 units of wayPoint it calls Wander. Wander picks a random point within 15 units of the origin, sets y to 1, turns toward the point and logs the point and its distance. Every one of those `transform` reads goes through `((UnityEngine.Component)this)`. The cast is redundant. Wanderer derives from MonoBehaviour, which already inherits `transform` from Component, so `this.transform` resolves to the same property with no member hiding to work around. I drop the casts only. I don't reach for caching the transform the way Follow does with myTransform, because that changes structure in a pass meant purely for readability.

Follow gets the same treatment. In Awake, `myTransform` is now set from `this.transform`. The three Slerp calls toward the target read `this.target.position` directly, which works because `target` is a Transform: a Transform's own `transform` is itself, so the result is identical. Other scripts with the same cast pattern probably need the same sweep. There are no tests, but a quick playmode check should confirm that the wanderer still retargets inside 3 units and the follower still turns and advances as before.